Registering or updating an item whose counter is not genuine fails validation. For such counters the Count comes through as -1, and the create and set checks reject it. Validation should treat ItemNo as the only required value and accept a Count of -1. The usual range limits should still apply to both values, so that these devices can be registered and updated normally.

Right now CheckInputItemForCreate, CheckInputItemForSet and CheckValueRange in this class hide the base versions with `new`, but each one just calls the matching base method first. The old comment says the base create check already runs CheckValueRange, so the range check runs twice. The base required and range checks probably treat -1 in Count as "not set" or out of range. That would make a non-genuine counter fail with a parameter exception. I still need to confirm this in the base class. Since these methods already hide the base ones, I can stop delegating and write the rules here. That keeps the base class untouched for other types that depend on its stricter behaviour. The required check throws BRAVOLIX_ParameterException with ParamException05 plus the type name when ItemNo is -1. The range check throws ParamException04 with ".ItemNo" when ItemNo is outside 0 to 99999999, and with ".Count" when Count is outside -1 to 99999999. This also removes the duplicate range check.

One caveat: because these methods use `new` rather than override, any caller holding a base-typed reference still gets the base checks. I should check how callers invoke them. Tests should cover the following. Count -1 with a valid ItemNo passes both create and set. Count -2 and Count 100000000 fail with the ".Count" message. ItemNo -1 fails the required check with ParamException05. ItemNo 100000000 fails with the ".ItemNo" message.